The club menu has entries for the Omaha cash-game variants, but the 7-card Omaha run-it-twice variant has no working menu item. Tapping it does not show it as the selected option and does not open that game type. Players should be able to pick the 7-card Omaha RIT cash game from the club menu just like the other Omaha variants.

Each menu entry here works by swapping two overlaid visuals: the plain element and a "1" twin that shows the selected state. The handler for a variant, such as the existing Omaha 7-card one, shows its own selected twin, resets every other entry to its plain look, and then calls ClubItemClicked with a key string. The 7-card Omaha RIT entry has no such handler, so nothing happens when it is tapped. I will add one that follows the same pattern. If RB_ORIT7Card1 is hidden (opacity 0), it hides RB_ORIT7Card and shows RB_ORIT7Card1. It then resets the other eleven pairs: the O5, O6 and O7 cards, ORIT5, ORIT6, ORIT and TRIT, the Omaha and Texas image labels, and the MTT and SNG GT images. It ends by calling ClubItemClicked("CashGameOmahaRIT7Card"). I am copying the structure of the sibling handlers instead of refactoring into a shared table, so all the handlers stay the same.

Other parts still need work. The XAML must declare the RB_ORIT7Card and RB_ORIT7Card1 pair and wire the tap to this handler. The existing handlers probably need to reset the new pair too, or it stays highlighted when the user picks another entry. ClubItemClicked probably needs to recognise the new key. A test should check that tapping the item highlights only this entry and sends exactly that key.